Several user-facing paths go wrong today, and they should work and stay working.

In versions written without spaces, such as CUV, a word search finds the verses but does not mark the searched characters in red. If the user closes the dictionary window, the next look-up does not bring it back. In large type, where verses wrap, Read Bible starts the audio at the wrong verse. A missing BibleVer.ini or init.ini should not break start-up: the app should open with its defaults and rewrite BibleVer.ini. In the study grid, searching the same book again should keep comments the user has typed.

These are separate faults that users hit in ordinary use, so I am fixing them together and pinning each with a test next to the existing ones. I am careful about causes I have not yet confirmed in the form code. For the highlighting fault, my guess is that marking the hits splits the search term or the verse text on spaces. For NoSpaceNonE text there is then nothing to match, so the verses are found but no character is coloured. The test has to reproduce the real search path: select CUV in BiblePar1, set Foundlist to the CUV rows for book 40, verse 2, set WS_Sch to the encoded term, BibVerName to CUV and encod to NoSpaceNonE, then run WSTimer_Tick and Sch_For_Click. It should then require at least one red character after the start of verse 2, using the offset held in the second field of Bib1Index. I will keep the encoded term exactly as it is and not spell it out anywhere.

For the dictionary, the likely cause is that DicLU still points at a form the user has closed, so later look-ups go to a disposed window. Checking whether the old instance is disposed and making a fresh one seems better than forbidding the close, because closing is a normal thing to do. The test presses the backtick key, closes the window directly, and presses the key again. It must then read DicLU again rather than reuse the old variable, and check that the new form is visible and shows "patriarch". A final key-up keeps the rest of the test unchanged.

The audio fault only shows when lines wrap. I suspect Bib_ReadBib takes the first character of the caret's line and expects a verse number there, which fails on a continuation line. A larger font is the simplest way to force wrapping. The test sets BibleFontS to 80 and reloads the chapter through Chap_Box1_SelectedIndexChanged. It then tries three caret places: two characters before verse 2, the very end of the text, and offset 0. For the first two it first checks that the caret really sits on a wrapped line, so the test cannot pass by chance. The expected player positions are a window of 0 to 0.5 s for verse 1 and 6.9 to 7.4 s for the start of verse 2. The font size must go back to 22 afterwards, or other tests will be affected.

For the ini files, the wanted outcome with no BibleVer.ini is NASB and CUV in the two version boxes, Par_Bib checked, and the file written again as "NASB\r\nCUV\r\n". The test saves the file's bytes first and restores them in a finally block, so a failure does not spoil later tests. With no init.ini, Open should show no message box and land on Mat chapter 1. I still need to look at whether the shared fixture puts init.ini back, since this test does not.

Outside this file, the study test needs the same care. Searching again on a book the grid already holds should re-rank the existing rows rather than rebuild them, so a typed comment survives. A rebuild would be simpler, but it throws away the user's work. That test types "a note" into the first row, searches again, and expects exactly one row still holding it.

Edge cases to keep in mind: the caret at offset 0 must still map to verse 1. The caret at the very end must map to the last verse, not past it. The no-space path must not change highlighting for spaced English versions, which the earlier red check on "beginning" still covers.